When a trace is played back while a bus is connected and transmit-from-playback is on, error entries in the trace are pushed onto the bus as if they were ordinary frames. An error entry records something that happened on the bus. It is not a message, so replaying it should show it as received and never transmit it. Real frames should still go out as before.

Today PlayTraceMsg sends each trace message when TransmitMsgsFromTracePlayback lets it, and falls back to CanRxMsgEvent otherwise. It does not treat error entries differently. A LongCANMsg with MyEString set is a recorded bus event, yet it goes through the transmit path like any frame. On the UDP bus this probably puts a bogus frame on the wire. The test expects that frame to read back as ID -1. I plan to check MyEString first in PlayTraceMsg: if it is non-empty, the entry is only received. Otherwise the existing transmit-or-receive logic runs unchanged. Putting the check at the call site keeps TransmitMsgsFromTracePlayback about frames. It also makes sure the entry still shows up in the receive view, because skipping it there would make it vanish. The doc comment needs a sentence to say this.

The existing playback test for a channel without a network gets broader. It uses the first family trace, Families(0), because that one has an error entry (its fifth expected row) as well as the channel-2 frame that no network serves. The test waits until both appear as received. It then drains the peer socket and collects the IDs of what was sent. It asserts that 0x18FEF100 went out, to show real frames still transmit, and that -1 never did. The test must drain only after the wait, so that all sends have landed.